The notice panel test checks only that tapping the event banner opens each event's URL. It never checks that the toggle group shows one tab per event with that event's name, so a wrong or missing tab label would pass unnoticed. The test should cover the tab labels too.

The test opens the message panel from the hall's bottom menu. It then clicks the NodeView sprite, switches to Toggle1 and clicks the sprite again, asserting the two Application.OpenURL calls and the sprite's [button] marker. Nothing in it shows the ToggleGroup, so the output never holds its children. The tabs could carry wrong text and the test would still pass.

I'll add a "show NoticeView/Content/ToggleGroup" step right after the panel opens, before any click, so the dump reflects the initial state. Then I'll assert that Toggle0/Label reads "开服活动" and Toggle1/Label reads "丰收周". This pins both tabs and the order: Toggle0 maps to the first event and Toggle1 to the second, matching event/1 and event/2. Those names probably come from the test's mocked notice data, which still needs a look to confirm. Checking exact label paths is better than a loose text search because it ties each name to its own tab.